Many C# source files in the game client carry `using` directives for namespaces they no longer reference, including several that probably no longer exist in the project. This clutters the headers, produces compiler warnings and can break builds. Only directives that are actually needed should remain.

This file, in the LittleEmpire2.GameLogic.LogicObjs namespace, imports LittleEmpire2.GameLogic.UI.BattleUI, DataModel, LittleEmpire2.GameLogic.UI.Utils's neighbours LittleEmpire2.Led and LittleEmpire2.GameLogic.UI.MessageBox, as well as Config and Client. As far as I can tell nothing in the body resolves a type through these namespaces. Stale imports like these probably pile up as features move or get deleted. I'm dropping them and keeping the ones still used: UI, UI.Utils, Camera, GameState, the VALRORIO imports, the weapon namespace, and the Debug alias. The same cleanup goes across many other files.

I have to watch for ambiguity. Removing imports can change how a simple name resolves. In one adventure file, which sits inside LittleEmpire2.GameLogic, `Camera` collides with the LittleEmpire2.GameLogic.Camera namespace, so those fields need the fully qualified name UnityEngine.Camera. The test is a clean compile with no new ambiguity errors and no behaviour change.